The e-mail audit trail PDF ignores the subject and To address the user types in the report builder. It lists mail from the whole log instead of only the messages that match both filters. The printed report should honour both filters together, as the screen does.

EmailAuditTrailPdfReport reuses SmsAuditTrailPdfReport and overrides only ReportProcedure and OnLoad, so it calls EmailLog_Rpt with the SMS page's parameter list. That list ends with @IsSystemSMS and @OrderBy, and nothing carries EMATEmailSubject or EMATEmailToAddress from the session. The procedure never gets to filter on them. I don't want the base page to learn about e-mail session keys or branch on report type. So I'll give it a virtual sequence of extra parameters, empty by default. The base appends that sequence after @OrderBy, before calling dlayer.GetDataSet. The e-mail subclass then yields @EmailSubject and @EmailToAddress from its own session keys. The SMS report's list stays exactly as it is.

Convert.ToString turns a missing session value into an empty string. How EmailLog_Rpt treats empty input probably needs a look. The test should insert rows that match the subject only, the address only, and both. Only the row matching both may appear in the PDF.